The test helpers can only move a round forward by surrendering holes. There is no way to hole the ball directly, and no way to tap past the scoreboard afterwards. Surrendering the final player's ninth hole also breaks the helper, so every round test has to repeat the last surrender by hand. I want helpers that hole out and advance to the next hole, and a surrender helper that works on the last hole too. Then achievement and round-ending tests can play whole rounds simply.

Right now SurrenderHole taps through a hole overview if one is showing. It then picks SURRENDER from the menu and waits for the scoreboard. After that it always clicks the scoreboard and waits for any state other than Scoreboard. On the last player's ninth hole there is probably no next hole to reach, so that second wait can't be met. That is why the round tests finish with a hand-written tap, menu and wait. I'll work out before surrendering whether this turn ends the round: currentHole is 9 and currentPlayer + 1 equals the player count from Players. I check it before surrendering because the state may move on afterwards. In that case I stop at the scoreboard, and the callers can loop until the State is Scoreboard.

I'll move the scoreboard tap into its own Next helper. Its wait becomes stricter: HoleOverview within 2 seconds, not just "not Scoreboard". That should catch a stuck state sooner. For holing out, I'd rather not aim real shots. IntoCup zeroes the ball's velocity and drops it just above Hole.holePosition, so the game's own cup trigger counts the stroke. Then it waits for the scoreboard. Tests should check that the achievements are reported once each when a hole is completed this way, that a full surrender loop ends on the final scoreboard, and that Next reaches the next hole overview.